The conversion wizard's enum names have drifted apart. Its phase is written as a standalone type in one place and as a type nested in the view model in another. The "entire startup" search scope does not match the entire-system confirmation it triggers. The open-source value names are inconsistent. I want one consistent naming so the code reads clearly and builds against a single definition.

Right now the service checks `_viewModel is { Phase: ConversionWizardPhase.Setup }` before reloading the output location and lo-res preview settings. Other wizard code compares against `ConversionWizardViewModel.WizardPhase.Setup`. These are two spellings for what should be one phase concept. The window's `OnFindFiles` guards on `SearchScopeOption.EntireStartup`, but the confirmation it calls is `ConfirmEntireSystemSearch`, and its comment says "entire-startup". The open path compares against `ConversionWizardOpenSource.MenuItem`. I plan to settle on one phase type nested in the view model, `ConversionWizardViewModel.PhaseKind`. The scope becomes a top-level `ConversionWizardSearchScope.EntireSystem`, and the menu source becomes `Menu`.

This is a rename only, and each condition keeps its current meaning. Reloads still happen only in Setup, and the entire-system scope still needs confirmation. The enum declarations and every other use across the project still need updating, probably through compile errors. Once those are updated, a build plus the existing Setup-phase reload and confirmation behaviour is what a test should hold steady.